In the rule that checks MetodoPago='PPD' requires FormaPago='99', the local variable holding the received FormaPago value is named as if it held the MetodoPago. That misleads anyone reading or maintaining the rule. It should be named for what it holds, with no change in behaviour.

ReglaMetodoPagoPpdFormaPago99 builds its failure message from a local called metodoEncontrado. That local holds factura.FormaPago, or "(ausente)" when FormaPago is null or empty. The rule is about the pairing of MetodoPago and FormaPago, so a name that says "método" on a value that is actually the forma de pago invites confusion. Someone could easily think the message reports the wrong field. I'm renaming it to formaPagoEncontrada, which also keeps the Spanish gender agreement with "forma".

This is a pure rename. The message text stays the same, and so do the XPath "/cfdi:Comprobante/@FormaPago", the code and the severity. The comment above the local says the data dictionary gets an empty string instead of "(ausente)". I'll leave that dictionary as it is and only check that nothing in it referenced the old name. The existing tests should still pass unchanged. A useful test to have pins down the message for both a null FormaPago ("(ausente)") and a concrete wrong value.